In the depth-mode split routine, the loop variable and the lazy query for unused keys are still called "frequency" and "unfoundfrequencies", even though they iterate over depth-mode keys. This misleads anyone reading or maintaining the split logic. The names should match what they hold.

The depth-mode split builds depthmodestreamCount from the keys of depthmodestreams. Each key starts at zero, and the count is bumped as #M datagrams are written. After the loop, a query selects the keys still at zero, and those streams get deleted. The keys are depth modes, not frequencies, yet the loop variable is called frequency and the query is unfoundfrequencies. That naming probably came over from a frequency-split routine with the same structure. It makes a reader think the wrong dimension is being keyed.

I'm only renaming: frequency becomes mode, and unfoundfrequencies becomes unfoundmodes. Both are local, so no other file or caller is affected. The query must still be evaluated lazily after the counts are final, and that does not change. No behaviour changes either. A split should still behave as before, with empty modes removed and modes that were written kept.